GetConfig hands the import control the user's actual connection string and the master connection string, and the control posts that string back to the sessionless import handler. The client should only ever get an opaque handle that the server can turn back into the user's connection string.

Today GetConfig puts UserInfo.ConnectionString and AppUtils.MasterConnectionString straight into the returned HashObject. The import control sends "connectionstring" back to ImportService/ImportData.ashx, which has no session, so it cannot look up the user itself. That is why the value travels to the client at all. My plan is to have the server keep the string and give the client a Guid key instead. I store it in HttpRuntime.Cache with a sliding expiration of Session.Timeout minutes, and the ImportService side reads Cache[key] as a string. I keep the "connectionstring" field name so the control needs no change. I drop "masterconnectionstring" entirely, but I still need to check that nothing else reads it.

There are a few edge cases. If the cache entry expires or gets evicted, the lookup gives null, and the ImportService then ends up with a null ConnectionString. That path needs checking. Every GetConfig call adds a new entry, and the sliding expiration is what clears those out. A test should show three things: GetConfig no longer returns the raw string, the key resolves to the user's string in ImportService, and an unknown key gives null.